In the row indexer's getter and setter, the lambda that looks up a cell by index names its parameter `r`, as if it iterated rows, though it iterates `Cells`. This misleads readers of an already subtle indexer. Rename it to reflect cells, with no change in behaviour.

The indexer on this row-like element takes an integer `i`. Its getter first searches `Cells` for a cell whose `Index` equals `i` and returns it. If none matches, it falls back to position. The setter does the same lookup: on a match it copies the value into that cell so the cell keeps its list slot and Parent. Otherwise, if `Cells.Count > i`, it copies into `Cells[i]`. Both lookups write the predicate as `r => r.Index == i`. Since the collection holds `Cell` objects, `r` suggests a row, which is confusing in code that already mixes cell `Index` with list position.

I only rename the lambda parameter to `c` in both places. The predicate, the pattern match, and the fallbacks stay exactly as they are. No other code depends on a lambda parameter name, so nothing else needs updating. No new test is needed because behaviour is unchanged. Existing indexer tests, if any, should still pass.